The "must be built on" subtitle in the building popup builds its localization key with a chain of single-use locals. That is more ceremony than the logic needs. Tidy it into a single expression so it is easier to read, keeping the displayed subtitle exactly the same.

In BuildingPopupState, when requiredType is not SurfaceType.NONE, the code casts requiredType to CIGEnums.SurfaceType, lower-cases its ToString(), and formats "surfacetype_{0}" from it. Each step goes into its own local: surface, then lowerCaseSurface, then surfaceKey, and only surfaceKey is used afterward. The surrounding comment already explains the key convention, so the intermediate names add nothing. I'll fold the cast and ToLower into the string.Format call and keep surfaceKey as the one named value. That is the same treatment the related popup and HUD code is getting, where throwaway locals and redundant casts are being inlined.

Behaviour must not change. The NONE guard stays, the key text stays identical, and the SetSubtitle call with Localization.Format over "must_be_built_on" is untouched. A check should confirm that a known surface value still produces the same "surfacetype_x" key and subtitle, and that NONE still sets no subtitle.